The environment prep form can't produce a launcher for an application that depends on Windows services. Today someone has to hand-write a PowerShell script that starts the services, runs the program, and stops the services once the program's process ends. Then they have to wrap it so users can double-click it. I want the main form to take an application path, a process name and a list of service display names (one per line). A "Create Script" button should show the generated launcher script so it can be checked. A "Create EXE" button should build a runnable launcher and report success in the console.

The designer code for Form1 currently lays out the existing PDF-notes workflow. It has the apply, done-editing and reset buttons and the multiline notes_tb, with tab indices ending at 13. The form uses FixedSingle borders with maximize disabled, so nothing can be added by letting the user resize. Any new inputs need a fixed place in the layout. The launcher logic is probably already in Launch_App_And_Services_Script, which exposes CreateScript and CreateEXE. What's missing is a way to feed it inputs from the form and show its output.

I could add a separate dialog or put the form into a tab control. Either would mean restructuring a designer file that is otherwise flat. A second column to the right of the existing controls, starting at x 630, keeps the current workflow untouched. It also keeps every new control as a direct child of Form1, which makes the handlers simple.

The column runs top to bottom. First come a label and single-line box for the application path, then the same for the process name. Next is a multiline, vertically scrolling services box labelled as taking display names one per line. Below that, the two buttons sit side by side. At the bottom is a multiline, scrolling script_tb where the generated script appears. Tab indices continue from 14 to 22 in reading order, so keyboard navigation flows from the notes into the launcher inputs. Each control is declared as a private field and added to Controls, and the two Click handlers are wired to create_script_button_Click and create_exe_button_Click in Form1. The new boxes span to x 988. I still need to check that the form's ClientSize is wide enough for that, because a fixed border means anything clipped stays clipped.

Form1 has to hold a single launcher instance as a field rather than building a new one per click. Create Script fills the launcher's service lists from services_tb, and Create EXE only receives the path and process name. So Create EXE depends on state that Create Script left behind. Passing the services TextBox itself, not a string, lets the launcher read Lines directly and avoids splitting on newlines in the form.

There are a few edge cases. Clicking Create EXE before Create Script probably builds a launcher with no services, and whether that should be blocked needs a look in the launcher class. Blank trailing lines in services_tb shouldn't become empty Start-Service calls. Paths containing backslashes have to come out of the script correctly quoted. The labels are AutoSize, so the longer services caption will size itself despite the nominal 100-pixel width.

A test should drive the form as a user would. It should set app_path_tb, process_name_tb and two service names, click Create Script, and assert that script_tb contains the $path and $processName assignments. It should also check for a Start-Service -DisplayName line with -ErrorAction SilentlyContinue per service, each with a matching Stop-Service line. After clicking Create EXE, console_tb should report "Successfully built: Launch_Services_And_Application.exe", and the .ps1 should exist in the working folder. Finally, running the built exe should exit 0 and hand PowerShell "-NoProfile -ExecutionPolicy Bypass -File" followed by the script. The Start-Service lines PowerShell receives should match the inputs in order. That pins down both the UI wiring and the shared-instance behaviour.